The hour-formatting helpers in the common time utilities multiply days by a bare 24. They also keep a throwaway local variable that is returned straight away. The output should stay exactly the same, but the code should say what it means and read more simply, matching the cleanup in the neighbouring extension files.

Both formatting methods build a TimeSpan, one from hours and one from minutes. Each then writes the total hours as Days times 24 plus Hours, padded with "00", and appends the minutes using the @"\:mm" format. The comment gives the intent: whole days roll into the hour count, so 25.5 gives "25:30". The magic 24 is the only thing that hides this intent. The minutes variant also assigns the result to a local called s and then returns s, which adds nothing.

I'll use TimeSpan.HoursPerDay, which has the value 24, so the arithmetic and the result don't change. I'll also return the expression directly. I'm keeping the existing TimeSpan approach instead of computing the hours from TotalHours, because that could change rounding or the output for negative values. Tests should pin down that 1.75 gives "01:45" and 25.5 gives "25:30", plus a minute input longer than a day.